When a run ends, or is not kept active, the best level and high score are not saved. After a restart the player's best results come back stale or missing. Best values should persist whether or not a run is still in progress, because they outlive any single run.

Right now SaveCurrentPlaythrough writes the "Hi" and "Hs" keys (highIndex and highScore) only inside the block guarded by keepPlaythroughActive && _playthroughActive. That block also holds the per-run values Li, Sc and Gt. So when a run has ended, or keepPlaythroughActive is off, only Pa is written, and any new best from that run is lost. Bests are not run state, so they should not share that guard. I'm moving the two SetInt calls out of the block so they always run, next to the unconditional Pa write. Li, Sc and Gt stay gated, and an ended run still leaves its old run values in storage. I'm updating the comment to say this. I'm not clearing the run keys on end. Presumably Pa = 0 is enough for loading to ignore them, though the load path still needs a look.

A test should restart, play a score run, and check that the shown high score (the "high" display) comes back along with level, score and best level. A separate, unrelated change also touches segment sizing in another file.